A vertex declaration can only be built from a list of element types. Each element's offset comes from packing the elements one after another. The ImGui renderer has to describe ImGui's own vertex struct, with each field at a fixed byte offset: position at 0, UV at 8, colour at 16. Today that layout cannot be expressed. Declarations should accept elements at given offsets so ImGui vertex buffers can be drawn.

The existing constructor takes element types and packs them one after another. It ends by setting VertexStride to the running total. That works for layouts we define ourselves, but ImGui hands us its own vertex struct with fixed offsets. I need a second constructor that takes placed elements (offset, format, usage, usage index) and keeps each offset exactly. Each format value equals the VertexElementType of the same layout, so a cast converts it, and GetSizeForType still supplies the size. The stride is the largest offset plus size over all elements, not a sum. That way gaps and out-of-order elements come out right.

The stride ignores any padding after the last element. For ImGui that is fine, since the sizes give 20, but a padded external struct would need something else. Usage and UsageIndex are not stored on the declaration, so whatever binds attributes probably still goes by element type. That needs a look. A test should pin down the offsets 0, 8 and 16 and the stride of 20.